The sales service has no way to work out the change owed to a customer, meaning paid less price and negative when paid falls short of the price. Callers need that change rounded by the tenant's payment rounding, or left as is when the tenant has no rounding configured, so the change shown and handed back matches the tenant's rules.

The service already builds payments and books shift transactions, and it guards shared state with `_synchronizer`. It reads payment rounding from `_paymentSettings` after `VerifyCreatePaymentSettings` has made sure the settings are loaded. I compute the change as paid minus price and pass it to `MoneyRounding.Round` with the tenant's rounding. I do this under the same lock and after the same verification, so the settings are read consistently with the rest of the class. A caller doing the subtraction and rounding itself would spread this logic around.

When `PaymentRounding` is null, I fall back to a rounding of zero with the default `RoundingRule`. I expect that zero step to leave the amount unchanged, but that is worth confirming in `MoneyRounding`. Tests should pin down a positive change rounded per the tenant rule and a negative change when price exceeds paid. They should also cover the null-rounding case, where the result stays exact.